Several local variable names in the GUIMagazzino forms are misspelled, for example the list of unposted permanent invoices called faturePermanenteSenzaNumero. These names make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the posting loop, each document that fails to post has its nTFatClNDoc value collected, followed by a semicolon, into a list named faturePermanenteSenzaNumero. If the list is not empty, its entries are concatenated and shown in the "NON Sono state contabilizzate" message box. The name has "fatture" misspelled, and the noun and adjective disagree in number. I am renaming it to fatturePermanentiSenzaNumero at its declaration, at the Add in the catch, at the Count check and at the Concat. These are all the uses in this method. The variable is local, so nothing outside the method can depend on it.

The same cleanup also touches other forms: dataDetaulParameter, causeAssocited and theClieteNuovo. Those are locals too, so each rename only has to cover its own method. I keep the column names and the message text as they are, because they come from the database schema or are seen by users. This is a pure rename. Any test only needs to confirm that the project builds and that failures on 12 and 15 still produce a message ending in "12;15;".